The scripted test driver that reads commands from standard input cannot set a slider's position. Scripts can click, hit, trap and show objects, but cannot move a UI slider to a chosen value. That leaves settings screens and other slider-driven behaviour impossible to exercise headlessly. Scripts need a command that does this.

Program reads commands one a line and dispatches on the first word: click, hit, trap, show and the rest. The trap command looks up its target with Find and acts on a component only if the lookup succeeds. Nothing in it touches a slider, so a script cannot move one. I'll add a "drag" case that follows the trap pattern: Find words[1], and if it is non-null, set its UIProgressBar value to words[2] parsed as a float. Writing the value directly seems simpler and more deterministic than simulating pointer drag events, and sliders probably derive from UIProgressBar, so setting value should fire their change notifications. That still needs a check.

I parse with CultureInfo.InvariantCulture so "0.5" means the same thing in every locale. The doc comment listing the commands needs the new entry too. A missing object is skipped silently, as with trap. A missing UIProgressBar component or an unparsable number would throw. A test should drag a known slider to a value and then show it, confirming the new value.